Chat messages get a timestamp in a 12-hour format with no AM/PM marker, so a message sent at 1 AM and one sent at 1 PM look the same. Timestamps should use the 24-hour clock.

Each chat bubble also leaves a location-changed handler behind on the sender's avatar after the bubble closes. Over a long session every message adds one more handler, and each one keeps running whenever that avatar moves. Once a bubble is gone, it should stop reacting to the avatar's movement entirely. That keeps the avatar's handler list from growing without end.

The timestamp is built with the "hh:mm:ss" format. That is the 12-hour clock with no marker, so "HH" is the right fix. It is a two-character change, and the comment beside it has to be updated to match.

The bubble problem comes from how the avatar handler is attached. For each bubble, the code subscribes a fresh lambda to chatGhost.Avatar.LocationChanged that calls locationChangedAction. The -= line just before it builds a different lambda instance, so it never matches anything and removes nothing. Nothing removes the handler when the bubble is disposed either. The avatar therefore builds up one handler per message, and each one still calls into the closure of a bubble that has already been closed. My plan is to keep the handler in a local, avatarMoved, and subscribe that same instance. I also keep the avatar in a local, bubbleAvatar, so that unsubscribing targets the object I actually subscribed to, even if chatGhost.Avatar later points somewhere else. disposeTimerTick then removes avatarMoved from bubbleAvatar before it calls locationChangedAction and closes the bubble. A separate named method is not a good fit, because the handler depends on per-bubble locals captured in the closure. The useless -= on the avatar goes away. The timer is created new for each bubble, so its Tick handler is attached only once, and the comment should say that instead of claiming both handlers are attached once per bubble.

One edge case: if the avatar moves before the timer fires, the bubble hides but the handler stays until the tick. That is harmless, because the tick removes it. A test should check three things. After a bubble expires, moving the avatar no longer invokes locationChangedAction. Sending many messages does not grow the avatar's subscriber count. A message sent at 13:05 shows 13:05 rather than 01:05.